On the operator admin page, print data and the stored query are held in static fields, so every user and request shares them. One user can end up printing another user's report data or see a stale query. Each user's print data and query must stay separate.

Right now PrintObj and strQurey are static fields on the page class. Statics live for the whole application domain, so when two users work on this page at once, the last writer wins. The page sets PrintObj from the report's dtdata as JSON and then registers a startup script that calls Print(). That client script probably calls the static GetPrintObj web method, and it can get back another user's data. strQurey has the same shared-state problem across postbacks.

I'm keeping the field names and turning them into properties so the rest of the code stays as it is. PrintObj has to be read from a static WebMethod, which has no page instance and no ViewState. So it has to go in Session through HttpContext.Current, and GetPrintObj needs EnableSession = true, or Session is null inside the page method. strQurey is only used within the page's own postbacks, so I'm making it an instance property backed by ViewState, with an empty-string default to keep the old initial value. The `index` static is probably shared too, and I still need to check it. A test should have two sessions print different reports and confirm each one gets its own data back.